On the inquiry page, choosing a department in the designer or salesperson department drop-down filters the matching name drop-down to that department's employees. Choosing the blank department again to go back to "all employees" leaves the name list wrong. The entries from the earlier filtered list stay in it, so names repeat and the list no longer matches the employee table. This affects the page's top-level designer and salesperson pickers and the ones inside the edit form. Picking the blank department should give the full employee list once, with a single empty entry at the top.

There are four department handlers: designer and salesperson at the page level, and designer and salesperson inside `FormView1`. Each one checks whether the department text is empty. If a department is chosen, it clears the matching name drop-down, adds one empty `ListItem`, and points the data source's `SelectCommand` at a query filtered by `EmpDepertment`. If the department is empty, it only sets `SelectCommand` to the unfiltered `SELECT ... FROM [TableEmp]` and never clears the list.

The name lists probably append data-bound items to whatever is already there, since the filtered branch clears the list and re-adds a blank item before rebinding. In the empty branch the items from the last bind are still present. When the unfiltered query binds, every employee is appended after the leftover filtered employees, so those employees show up twice. The first bind still works because the list starts with only its static blank entry. The fault only shows on the way back to "no department".

The fix is to reset the list whichever branch runs. I'm moving the clear and the blank-item add ahead of the `if` in all four handlers, so each branch only chooses the query. I could copy the two lines into the empty branch instead, but that repeats them in eight places when the reset never depended on the condition. I could also stop appending data-bound items in the markup, but then the blank first entry would need another source, and the filtered path already relies on this clear-and-add pattern. Keeping it and hoisting it is the smallest change that behaves the same in both cases. The SQL built with `string.Format` I'm leaving as it is. It isn't part of this problem.

For the two `FormView1` handlers, I'm keeping the `FindControl` casts the same as now. They assume the form is in a mode where `DropDownListDesignerName2` and `DropDownListSalespersonName2` exist, which the filtered branch already assumes. Running the same lookup before the condition adds no new assumption. One change in behaviour is that choosing the blank department now also drops the current name selection. That already happens when choosing a real department, and it is the right result, since the old selection came from a list that is being replaced.

Nothing outside these handlers should need to change, though I'll check the markup for the four name drop-downs. I want to confirm they really append data-bound items and start with one static blank entry, so that the single `new ListItem()` added here is the only empty option after rebinding.

The test should pin down the round trip. On `Default.aspx`, post `設計部` to `DropDownListDesignerDepertment1` and check the name options are the blank plus that department's employees, then post the empty value and check the options are exactly the blank plus every employee, each once. Comparing the full sorted list, rather than just checking that some ids are present, is what catches duplicates. The same filter-then-reset sequence is worth covering for the `FormView1` controls in edit mode, because those handlers change in the same way.